In a battle that has no dog, the FPS view's per-update position handling tries to move a dog that does not exist, so the update fails partway. It never reaches the step that stores the user's last mercator position. Dog-less battles should update normally. The dog should keep following the user's movement whenever one is present.

In the update path, after the earlier handling, the code reads _dogAgent.transform.position. It then builds a ground-plane offset from the change between the current mercX/mercY and _lastUserMerkator, scales that offset by _fpsSettings.DistanceCoefficient, adds it to the dog's position with y zeroed, applies the scale vector and warps the agent. None of this checks whether _dogAgent is set. In a battle without a dog, the first access throws. The line that stores _locationContext.UserMercator into _lastUserMerkator then never runs, so movement deltas go stale too. The simplest fix is to guard only the dog block with a null check and leave the update of _lastUserMerkator outside it. That keeps movement tracking correct whether or not a dog exists. Returning early would skip that bookkeeping, which is why I'm not doing it.

Separately, the player location code sets _userMercator after notifying subscribers. Subscribers such as the FPS view range probably read a stale mercator value. So the mercator value has to be set before SetValueAndForceNotify. A test should run the update with no dog and with a dog, and check that _lastUserMerkator advances in both cases.